The contact-support model code leaves disposable resources open. When it reads the Country value to decide the phone-number input mask, the registry key under the HPSF software path is opened and never closed. When it launches HPSF.exe with the GetAssistCTS arguments for the selected device, the Process object is never released. Every time the mask is queried or the assistant is launched, handles pile up. These should be released promptly after use. The mask result and the launch behaviour must not change.

Right now the mask getter opens the HPSF registry key with Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in a local. It reads "Country", checks that the value is exactly two letters, and returns "(iii) iii-iiii" when the country is US or CA and _ctsType is CallMe or CallHP. The key is never disposed on any path, including the early return. The launch method builds a Process, sets FileName to HPSF.exe under MainAppPath, sets the /L GetAssistCTS /Device: arguments, and calls Start. It never disposes the Process either.

I'll wrap both in using blocks. A using on the RegistryKey disposes it on the early return as well, and on an exception, which the surrounding try probably swallows anyway. I could add explicit Close calls instead, but every exit would need one. OpenSubKey can return null, and a using on a null reference is fine, so I'll keep the null check inside the block. For the Process, disposing it after Start only releases this side's handle. The child keeps running, and nothing reads proc after Start, so WaitForExit isn't needed. The same pattern is being applied to the ContactOption registry reads and the request stream in the related model file, so the style stays consistent.

Tests should pin that the mask is still returned for US and CA with CallMe and CallHP. Other cases, and a missing key, should fall through to whatever the method returns later, unchanged. HPSF.exe should still launch with the same arguments when called twice in a row. A check that handle counts don't grow over repeated calls would confirm the leak is gone.